The movement code in Boss1's Update, and in similar enemy and bullet scripts, is cluttered with unused locals, throwaway temporaries and pointless resets. This makes it hard to read and maintain. Tidy it so it says plainly what it does, without changing any gameplay behaviour.

In Boss1.Update there is a local `kk` that is set to true and probably never read. Right after the z clamp, `playing` is reset to Vector3.zero. In the upward drift branch, when y is not above 4, the new y goes into a temporary `vec` and is then copied into `vector.y`. Neither `kk` nor `vec` changes the result. It only hides the intent. I want to drop `kk`, write the drift as an in-place `vector.y += 0.02f`, and remove the reset of `playing`.

Removing that reset is the one edit that needs care. I still need to check that `playing` is either fully reassigned or not read before its next write in this method, and that nothing else relies on the zeroed value. Otherwise the removal would change behaviour. Boss0's `move` reset needs the same check, since `move.y` is accumulated right after. The same kind of tidying applies to Bullet1 and LoopRotation_inver. A regression check should pin down that per-step positions, including the y cap at 4, come out identical before and after.